The scripted terminal walks the UI by child names, but list items are named by ids that scripts can't know ahead of time. Because of that, a command script can't click or type into a particular entry of a list. Scripts need a way to address a visible child by its position so that lists can be driven.

Today FindChild walks com.GetChildren(), skips children whose internalVisible is false, and matches on name. Windows and other unnamed objects are passed through. That works for fixed widgets. List items, though, are named by their ids, so a script author can't write a stable path to "the first entry". Matching by name alone can't express that. A position is the natural handle.

I'll treat a path segment of the form # followed by an integer as a 0-based index into the visible children only. That keeps the count consistent with what the name search already considers reachable. It is checked before the name loop. A segment like "#abc" fails int.TryParse and still falls through to ordinary name matching, so it is left alone. A negative or out-of-range index returns null, the same as a name that isn't found. The doc summary needs a line saying that #n means the n-th visible child, counted from 0. A test should pin down that #0 skips a hidden first child and that an index past the end yields null.